The Suprema capture form crashes when it is closed if no fingerprint scanner was found. Closing should just work when no device is attached. Also, moving the minimum quality slider does nothing right now. It should update the capture settings.

SupremaCaptureForm_FormClosing calls m_Scanner.AbortCapturing() at once. It then calls m_ScannerManager.Uninit() and unhooks EnrollEvent from m_Scanner.CaptureEvent. When no scanner was detected, m_Scanner is null, so the first call throws a NullReferenceException. Closing the form then fails. A null check at the top that returns early is the smallest fix. With no scanner there is no capture to abort and no event to unhook. Skipping Uninit in that case is probably acceptable, but I should check whether the manager was initialised even when device discovery found nothing, because that might need cleanup too.

The second fix is in the designer code. minQualityTrackBar sets TickFrequency and Value = 80, but its Scroll event is never wired up. So I will attach a minQualityTrackBar_Scroll handler. I need to make sure that handler exists in the code-behind, and check what it updates, probably the requiredQuality display or the scanner's quality threshold. It should also cope with m_Scanner being null. A test should close the form with no scanner attached and check that no exception is thrown. It should also move the trackbar and check that the handler runs.